Two tests in the GSM profile test class each repeat the same boilerplate. They save the current working directory, switch it to the session's folder so the profile buttons find their profileN.txt files, and restore it in a finally block. The duplication is noisy and easy to get wrong when more profile tests are added, for example by forgetting the restore and leaking the directory into other tests. I want a single shared way to run test code inside the session folder, with the old directory always restored, and no change to what the tests assert.

Today the profile-load test and the profile-errors test each capture Environment.CurrentDirectory into a local, set it to s.Folder, run their body in a try, and put the original back in a finally. The buttons btnProfile1/2/3 read profile files by relative name, so the working folder has to point at the session folder while they are clicked. The logic is correct, but it is copied, and any new profile test would copy it again. Because the current directory is process-wide, one missed restore would quietly break unrelated tests.

I'll add a small static helper in the test class that takes the Session and an Action, does the save/set/try/finally, and invokes the body. Both tests then pass lambdas containing exactly what used to sit inside the try. I prefer an Action-taking helper to an IDisposable scope object because the existing code is already shaped as "do a block, then restore", and a lambda keeps that block visually intact with no extra type. The asserts that check Cell values after loading stay outside the helper in the first test, as before. The message assertions in the second test stay inside, since they sit between clicks.

On edge cases, assertion failures inside the body throw xUnit exceptions. The finally still restores the directory before the exception propagates, so behaviour matches the current try/finally. Nothing in the lambdas returns a value or awaits, so a plain Action is enough. No production code changes. The tests themselves are the check: they should keep passing unchanged, and the working directory must be back to its prior value once each test finishes.